The two searchable list views name their scroll-direction flag by which way the list content moves. True means earlier rows are coming back into view. We want that flag named by the direction of the user's drag instead. Dragging a finger downward brings earlier rows back and shows the search bar. Dragging upward advances the list and hides it. Both views should use the same name, and their comments should match it. How the search bar hides and shows must not change at all.

Right now `_isScrollingUp` is set to false when `ListView.FirstVisiblePosition` grows past `_lastTopVisibleItem`, and the bar hides. It is set to true when the position falls below `_lastTopVisibleItem`, and the bar shows. `HandleScroll` then reads the flag, showing the bar only if it is hidden and hiding it only if it is visible. In content terms the name is accurate. In terms of the finger, which is probably how we talk about this gesture, it is backwards: a downward drag reveals earlier rows and sets the "up" flag. I'm renaming the flag to `_isScrollingDown` and keeping every assignment and branch exactly as it is. Flipping the values and inverting the conditions would invite mistakes for no gain.

Some things have to stay true after the rename. In the reset path, when `_scrollDistance <= 1`, the flag is forced true alongside `_searchBarIsVisible`, so the bar still counts as shown near the top. The else branch still checks the negated flag along with `_searchBarIsVisible`. That check is redundant, but I'm leaving it alone. The comment above the position comparison names the flag, so it has to follow the rename.

The second view has its own copy of this logic with the same field, and it must be renamed the same way. Its comment currently calls a growing first position "scrolling down", which would now contradict the flag. I'll reword it so that case reads as "not scrolling down". I still need to search the project for any remaining references to the old name. A test should confirm that behaviour is unchanged: the bar hides when the first visible position grows, shows when it shrinks, and comes back through the reset near the top.